The engine duplicates the resource and building index numbers, such as coal, plates, village, shipyard, foundry and fortress, as bare literals. The same ids are already defined as consts in BaseOrder. If either side drifts, indices silently disagree. There should be one source of truth for these ids.

SeaEmpire3Engine currently hard-codes resCoal as 3, resPlates as 4, buildingVillage as 0, buildingsShipYard as 2, buildingsFoundry as 4 and buildingsFortress as 5. BaseOrder holds the same ids as consts so IslandControl can use them as case labels, and its doc comment says SeaEmpire3Engine shares those ids. Nothing ties the two together, so an edit to one set leaves the other quietly wrong. I'll keep the engine's public const names and have each one take its value from the matching BaseOrder constant. Because BaseOrder's members are const too, the engine's fields stay const, and existing callers and switch labels keep working.

I'm keeping the engine names rather than replacing every caller with BaseOrder directly, because that touches far more code. The naming mismatch of buildingsShipYard versus buildingShipYard stays as it is. BaseOrder's summary needs updating to say the engine takes its ids from there. A test should check that the engine's values match BaseOrder and Ei.Enums.